The code for the animation element and several neighbouring classes is hard to read because of poorly chosen identifiers. In the animation element, the dependency-property field behind `PreferedAnimationID` is named after image lists, so anyone searching for the animation ID's backing field finds the wrong-sounding name. Local names are cryptic or crude, such as a three-letter frame index and an asset-manager variable named `ass`. I want these names to say what they hold. The cleanup must not change behaviour. Renaming public members that users or XAML refer to is out of scope.

In `GuiAnimation25` the static field holding the `PreferedAnimationID` dependency property is called `PreferedImageListIDProperty`. The registration itself already uses the string "PreferedAnimationID", type `int` and default -1, and the CLR wrapper is `PreferedAnimationID`. Only the field identifier disagrees. It looks like a name left over from another property, and it makes the getter and setter read as if they touched an image list. The usual WPF convention, which the wrapper already implies, is that the field is the property name plus "Property". So the field becomes `PreferedAnimationIDProperty`, and the wrapper's `GetValue` and `SetValue` calls use it.

I am deliberately leaving the misspelling "Prefered" alone. The registered name and the public CLR property both use it, and XAML bindings, serialized project data or other code probably refer to it by that string. Correcting the spelling would be a behavioural and compatibility change, not a readability one. Keeping the registration string exactly as it is means bindings keep resolving. The risk is C# code elsewhere that names `PreferedImageListIDProperty` directly. That reference would stop compiling, so I still need to search the project for it and update any callers.

The other renames are purely local. In the static change handler, `ifr` becomes `frameIndex`. Its logic stays the same: it is the minimum of `AnimationList.Count() - 1` and `InitialFrame`. With five frames and an `InitialFrame` of 9 it yields 4. An empty list yields -1, so the indexer throws and the empty catch keeps the previous bitmap. I am not touching that flow, including the existing "PROBLEM" comment. In `GenerateResources`, the `AssetManager` local `ass` becomes `assets`. It is used in three places: building each frame's `InitialFrameBitmap` through `ProjectToGlobalURI`, the `GetOutputFilename` call passed to `RasterTools.SaveRegion`, and the final reset of the preview. All three have to be renamed together, or `GenerateResources` will not compile.

The final reset keeps its guard, `InitialFrame < AnimationList.Count`. So an out-of-range initial frame still simply skips the reset, as before. I am not reconciling that guard with the clamping in the change handler. That would alter behaviour, and it belongs in a separate change if anyone wants it.

The same kind of cleanup applies to sibling classes for consistency. The gauge class gets `assets` too. `GTTDeviceManager` gets a properly named `GTTStateProperty` field and a method name that describes reading module details, and the `Timer_Tick` parameters get conventional names. The animation editor's `anim` locals become `frame`, and the axis editor's `curRegion` becomes `axis`. None of these alter control flow, and doing them together keeps the naming style uniform across the project. For public members such as `Timer_Tick`, only parameter names change, so the signature stays compatible for positional callers. I should still check whether anything uses named arguments.

Since nothing should behave differently, the tests worth having pin down the contract the renames could accidentally break. One checks that `GuiAnimation25.PreferedAnimationIDProperty.Name` is "PreferedAnimationID", that its owner type is `GuiAnimation25`, and that a fresh instance reports -1. Another sets `PreferedAnimationID` and reads the same value back through `GetValue` on the field. A similar check on `GTTStateProperty` confirms the name "GTTState" and the `Disconnected` default. Beyond that, a full build of the solution is the real guard against stale references to the old identifiers.